Opening a single-instance MDI screen is written out by hand in several places. The shared screen helper only accepts and returns grid screens, so callers have to cast the result back to their own form type. The month-process screen and the HR menu-customization screen cannot use the helper at all and keep their own copies of the permission check, focus-if-already-open and show logic. Any form type should be able to go through the one helper and get its own type back without a cast. The menu-customization screen should still dispose the preview form it was handed whenever it does not open.

Today `ShowScreen` takes a `Func<frmGridScreen>` and returns `frmGridScreen`. It checks the permission, looks for an open child with `FocusMdiChild` by name, and otherwise builds the form with the factory and shows it. The attendance transfer and import callers cast the result to `frmPunchTransfer`. `ShowMonthProcess` repeats the same steps for `frmMonthProcess`, with its own try/catch and logging. `ShowMenuCustomizationHR` goes further: it loops over `MdiChildren` looking for a `frmMenuCustomization` by type, and it disposes `frmPreview` when permission is refused or the screen is already open.

Nothing in the helper needs a grid screen. It only uses the result as a `Form`. So I make it generic, `ShowScreen<T>` with `T : Form`, and cast the `FocusMdiChild` result with `as T`. The return type is inferred from the factory, so the casts at the call sites go away. `ShowMonthProcess` becomes a single call, and that file no longer needs the `ExceptionHandle.BL` import. I prefer this to adding overloads per form type, and to keeping the bespoke copies, since they drift apart.

`ShowMenuCustomizationHR` is the awkward case because of the preview form. I set a local flag inside the factory right after the form is constructed. If the flag is still false afterwards, the screen did not open: permission was refused, an existing one was focused, or the constructor threw. In those cases I dispose `frmPreview`. The constructor-throw case gets a dispose it did not get before.

One behaviour changes: the existing form is now found by name, "frmMenuCustomization", instead of by type. I still need to confirm that the form's `Name` really is that. The old catch also logged under "ShowMenuCustomizationHR", and errors will now go through the helper's own handling.

Tests should pin down three things. A second open focuses the first instance and disposes the new preview. A refused permission returns null and disposes the preview. Each caller gets its concrete type back without a cast.